Across the app's activities, the local variables that hold the screen size are named widthInDp and heightInDp, but they are filled straight from DisplayMetrics.WidthPixels and HeightPixels, so they hold physical pixels, not density-independent pixels. The names mislead anyone reading or changing the layout code: someone could treat these values as dp and add a second density conversion, or compare them against dp-based thresholds. The names should say what the values are, in every place they appear. Behaviour and layout on every device must stay exactly as they are now.

In this activity, and in several others that follow the same pattern, the code reads Resources.DisplayMetrics and stores WidthPixels and HeightPixels in widthInDp and heightInDp. Those values feed a tablet check (density below 1.5, width at least 700, height at least 950), which sets the banner image height to 400 with CenterCrop. They also set the dialog LinearLayout width to about 80% of the screen width and set btnWidth to half the width minus 15. Every one of these calculations works in raw pixels, so the only thing wrong is the variable name. It claims a unit the values do not have.

I am renaming the variables to widthInPx and heightInPx rather than converting the values to real dp. A conversion would change the tablet threshold and every width calculation on any device whose density is not 1, which means a visible layout change I do not want to make here. Renaming keeps the arithmetic identical, including the integer division in widthInPx / 100 * 80, and states the unit honestly. The names can mislead again later if someone starts mixing dp values into this code, but that is beyond a rename.

The names are local and declared once per method, so within this file I have to cover two methods: the one that sets up img, the enquiry dialog and the buttons, and the one that handles imgBanner. Every use has to change inside each method, or the build breaks. That build error is helpful, because the compiler will catch any use I miss. The other activities declare identically named locals (from metrics, metricsB, and so on) and need the same treatment so the naming stays consistent. I still need to search the whole project for any leftover widthInDp or heightInDp.

Nothing changes at runtime, so no new test logic is needed. A check should confirm that the project compiles and that the tablet branch, dialog width and button width give the same values as before on a low-density large screen and on a high-density phone.